The batch post-processing screen passes the gouge-check, tool-collision-check and shop-documentation options to the post-process core by named argument. Those argument names no longer match the core's parameters, so this form fails to compile and the batch tool cannot be built or used. Both call sites need to pass the same three checkbox values under the names the core now expects. The options should behave exactly as before, for both the steel-part batch path and the electrode batch path.

The form calls PostProcess.PostProcess.ToPostProcessNoUI in two places. One call is in the loop over steel part files, the other in the loop over electrode info entries. Both pass the part and cbUpload.Checked by position. They then pass cbGougeCheck.Checked, cbToolCollisionCheck.Checked and cbShopDocumentation.Checked by name, as GougeCheck, ToolCollision and CreateShopDoc. The core method's optional parameters are now named gougeCheck, toolCollisionCheck and shopDocumentation. In C# a named argument must match a parameter name exactly, so the old names stop the build. The surrounding WriteStep logging, the listLog.Count use and the PostProcessDiagnostics.State calls do not depend on the names and can stay as they are.

I keep using named arguments rather than switching to positional ones. The optional parameters may not be declared in this order, and there may be others between them that I would have to fill in by hand. Named arguments also keep each checkbox clearly tied to its option. The only fix is to rename the three labels at both call sites and leave the values alone. I am assuming the mapping is the obvious one: the collision checkbox goes to toolCollisionCheck and the shop-documentation checkbox goes to shopDocumentation. I should confirm that against the parameter declarations so a flag does not end up on the wrong option.

Other callers of ToPostProcessNoUI elsewhere in the solution may still use the old names. I need to search for GougeCheck:, ToolCollision: and CreateShopDoc: to find them. For testing, the project must compile. A batch run with each checkbox toggled should show the core acting on the matching option: gouge check, collision check, and shop documentation produced or not. It should do this on both the steel-part path and the electrode path.